The rolling-movement code in PlayerBehaviour is hard to read. Every rotate and translate call for the floor and the four side walls wraps each posDiff component in an explicit float cast, even though the arithmetic already produces floats. A few other scripts have the same kind of leftover cast noise. I want these calls cleaned up so the per-plane roll logic is easy to compare case by case. Rolling must behave exactly as it does now: same angles, same distance, same timing per physics step, on every plane.

In the fixed-step movement code, a switch on the current walking plane picks how the cube rolls. Case -1 is the floor, 0 and 2 are the positive and negative X walls, and 1 and 3 are the positive and negative Z walls. Each case calls transform.Rotate with a world-space Vector3 built from posDiff components times 90 or -90. It then calls transform.Translate with posDiff components for the two in-plane axes and toDisplace, or -toDisplace, for the axis normal to the plane. The rotation and the two in-plane translation components are scaled by Time.fixedDeltaTime / MOVEMENT_TIME. Every posDiff read is prefixed with (float). The cast binds only to the component, not to the product.

The casts add nothing. If posDiff has float components, as a Vector3 would, they are no-ops. If it is an integer vector, then posDiff.z * 90 is an exact int and converts implicitly to float when passed to the Vector3 constructor. Also, posDiff.x * Time.fixedDeltaTime is promoted to float by the float operand. Either way the values reaching Rotate and Translate are the same, so removing the casts leaves behaviour untouched. The one type that would break is double, since neither the Vector3 constructor nor Translate takes doubles implicitly. I'll confirm posDiff's declared type before relying on this; I expect float or int, given how the casts were written.

I'm taking the minimal route: strip the casts and leave the structure and math alone. The code suggests a bigger refactor, because the five cases differ only in which axes are used and in sign. They could collapse into one computed rotation axis and displacement vector. But that risks subtle sign errors in a piece that is already tuned. The comment in the floor case spells out the contract: 90*dt/0.25 degrees per step, 7.2 degrees at a 0.02 s step, summing to 90 over the roll. I'd rather keep that readable case by case. Factoring out Time.fixedDeltaTime / MOVEMENT_TIME into a local is tempting too, but it is outside the scope of removing noise.

The same cleanup belongs in the other scripts that carry redundant casts. In the endurance completion screen, the difficulty is cast to int before being passed to SocialManager's SubmitScoreToLeaderboards and ShowLeaderboard. Dropping that cast only compiles if those methods accept the difficulty enum itself, so their signatures probably need to change with it. Any other callers would then need a look. In the time trial selection screen, Instantiate(timeTrialBtnPrefab, transform) as Button can lose the as Button, because the generic Instantiate already returns the prefab's type. That assumes timeTrialBtnPrefab is declared as a Button. Cases 4 and up in this switch handle the bottom wall rolls and probably carry the same casts, so I should check them for consistency.

For edge cases, a zero component in posDiff must still give a zero contribution on that axis, which it does with or without the cast. The toDisplace and -toDisplace arguments on the normal axis are untouched. previousHeight is still set from displacementY in every case.

A test should pin down the end state of a full roll on each plane. After the roll time, the accumulated rotation should be a clean 90 degrees about the expected world axis. The position should have moved one unit along the posDiff direction in the plane, with the normal-axis displacement matching toDisplace. Running the same roll before and after the cleanup and comparing the transform's position and rotation would confirm nothing shifted. The leaderboard path should be checked to make sure the same difficulty value still reaches the board.